The backing field behind the AboveFillColor property on RectangleOnCmpCanvas has a different name from the property and from the constructor parameter. The mismatch makes the class confusing to read, since it suggests a separate "back fill" colour that does not exist. Rename the field so it matches the property, with no change in behaviour. This is part of a naming cleanup that also tidies event-handler parameter names elsewhere.

At present RectangleOnCmpCanvas stores the hover colour in a private field named backfillColor. The public property AboveFillColor reads and writes that field. The constructor assigns its aboveFillColor parameter to it, and the render path uses it when the mouse is not down, choosing MouseDownColor otherwise. Nothing else is wrong. The only issue is that "backfill" names a concept that appears nowhere else in the class, while the property and the constructor parameter both say "above fill". I rename the private field to aboveFillColor and update the five places that touch it: the declaration, the property getter and setter, the constructor assignment, and the colour choice in rendering.

I could switch the property to an auto-property. That would reach more widely than a plain rename, so I keep the explicit field. In the constructor the parameter and the field now share the name aboveFillColor, so the assignment must keep the this. qualifier. Without it the parameter would just be assigned to itself and the hover colour would never be set. The field is private, so no other code can depend on its name. A quick check is that a rectangle built with a distinct above-fill colour still reports it through AboveFillColor and still draws in that colour when not pressed.